The purchase code does not build. The payment-listener interface and the purchase and product data classes sit inside the purchase manager's file, which probably clashes with declarations elsewhere. The purchase screen also uses members it does not have. It should build cleanly, with purchase behaviour unchanged.

Besides the manager class, this file declares the listener contract IPaymentNotification and the plain data holders PurchaseData and ProductData. The interface has six bool callbacks that tell the manager when to clear a native flag and end the running task. These are shared contracts that listeners such as cScrPurchaseScreenJem implement, so they probably belong in a file of their own rather than bundled with the manager. I will take them out of this file and still need to confirm there is exactly one declaration of each left in the project. Every signature must stay identical, and the types must stay in the global namespace, or every implementer breaks. I considered deleting the other copy and keeping these ones here, but that keeps listeners tied to the manager file.

The purchase screen also needs fixes to compile. It calls a bare IsBusy() it does not define, so it should ask SingletonBehaviour<InAppPurchaseManager>.Instance instead. OnBackButton reads m_eState where the field is m_state. To check the work, the project should compile. ManualON should still switch only when the manager's busy state changes, and the back button should still act only in eState.Main.